The in-game sound toggle reports its analytics event with setting names that don't match the plural names the settings screen now uses (SoundsOn/SoundsOff). So the same user action appears under two different labels. Returning to the lobby also builds its screen request from a shared string constant instead of the lobby loader's own asset name. Both call sites should agree with the rest of the client and keep compiling.

OnSoundToggled sends a QHSSettingClickedItemUpSightEvent from the InGame origin using Analytics.SettingItem.TurnOnSound / TurnOffSound. The settings screen sends the same kind of event using the plural members SoundsOn / SoundsOff, NotificationsOn/Off and JackpotWinOn/Off. I'll switch the in-game toggle to SoundsOn / SoundsOff too. Then sound on/off reads the same whether it comes from InGame or Setting, and only the origin and the slot name argument differ. The slot name argument and the write to Client.Settings.Sound.Value stay as they are. Whether TurnOnSound and the old singular members still exist in the enum needs a look. Other callers may reference them.

ReturnToLobby starts QHSLobbyLoaderController through StartScreenParams built on StringConst.SCREEN_LOBBY_LOADER. I'll take the name from QHSLobbyLoaderController.AssetName so the asset name lives with the controller. The flags and CloseScreen = this stay unchanged, since the loader still closes this screen itself. I should check that AssetName holds the same value the constant did. A test should confirm that toggling sound in-game reports SoundsOn/SoundsOff with the InGame origin, and that going back to the lobby requests the loader's asset name.